Two checks in the shear tab design have no regression tests. Web block shear on the beam should be reported only when the beam is coped, and when it applies its nominal capacity and unity value should match a hand calculation to AISC J4-5. The eccentric bolt group coefficient C should match AISC Manual Table 7-6 for the conventional two-bolt tab whatever the sign of the load components, including a negative-zero horizontal component and eccentricities below the table. Both behaviours need to be locked down so a later change cannot quietly alter design results.

The tests that exist import a job and look at the designed model, but nothing checks the web block shear result or the bolt group coefficient directly. I plan to call the checks with no UI. I get the designed project, pick the "Set 1" design load, turn the model into a builder and run DesignThread.Check on the immutable model. For the uncoped beam WebBlockShear.Applies should be false. Then I set Beam.IsCoped and run the check again. I work the expected figure out by hand so the test records the real arithmetic, not whatever the code returns today. The copes are 4 by 1 top and bottom, which leaves 16 inches of web centred on the tab. The lower bolt sits 6.5 above the bottom cope and leh is 1.5. That gives Agv 2.85, Anv 2.456 and Ant 0.319. With J4-5 the nominal capacity comes to about 106.22 kips. The unity value should be 40 over 0.75 times 106.21875, and I compare it to six places, so the exact value goes in rather than the rounded one.

For the bolt group I build EccentricBoltGroup straight from the preferred model's tab bolts and call Solve. The table values for n = 2 and s = 3 are 1.18 at ex = 2 and 0.88 at ex = 3. An eccentricity of 1, half the conventional tab's a, falls below the table, so I use 1.63 there as the expected value. Each case runs with the load as (0, 40), (-0, -40) and (0, -40). The negative zero is the case most likely to trip a sign test or an angle taken from atan2. A zero horizontal load with a negative vertical one should also give the same C by symmetry.

Each case asserts that Error is null and that C matches to two places. No production code should need to change if these pass. If one fails, the failure shows where the check is wrong.